Pressing the −1 second (and +1 second) comment-shift keys does nothing visible right away; the offset only applies at the next 30-second shift, so comments lag behind the adjustment. The shift should show up on the very next frame, so syncing feels responsive.

Right now the "-1秒コメントシフト" handler returns early if nothing is playing and we are not in comment-only mode. Otherwise it subtracts 1000 from targetLogElapsedMilliseconds and deliberately skips commentShift. Its comment says the stored offset only takes effect during the next 30-second shift, and that delay is the complaint. I want to keep the key handler cheap and leave commentShift uncalled here. The drawing loop should instead pick up the pending value and add it to logElapsedMilliseconds on its next frame. That is probably simpler than forcing a full reshift on every key press, and repeated presses should then accumulate naturally before the frame consumes them.

In this file, the change is just correcting the comment so it describes where the offset is now applied. The real work is in the drawing loop, which still needs a look to confirm it consumes and clears the pending value exactly once per frame, for both signs. A test should press the key several times between frames and check that the displayed time moves by the summed amount. It should also confirm that the early-return guard still blocks the shift when nothing is playing.